The Moffat 2D parameter-error routine takes square roots of the inverse matrix's diagonal even when the inversion fails. A singular matrix then gives meaningless numbers that look like real error estimates. When the inversion fails, every parameter error should be reported as NaN.

Right now the code calls alglib.rmatrixinverse in place, gets an info code back, and ignores it. Then, for every parameter, it takes System.Math.Sqrt of mtrx[d, d]. The only guard is that a negative diagonal happens to produce NaN. When the inversion fails, the matrix holds whatever alglib left behind, so positive diagonals would still come out as finite, plausible errors. The comment even admits that info goes unchecked. alglib reports success as info == 1, so I'll check that inside the loop and write double.NaN for each entry when the check fails.

I'm keeping NaN rather than throwing. Callers already have to handle NaN from negative diagonals, so this adds a new cause without changing what the method returns, and the array still has p.Length entries. A test should call Moffat_2D_param_err with an all-zero parameter array, new double[5]. Every returned error should be NaN. The existing comparison against the MathNet inverse should still pass.